The XML doc comments in the database layer carry references to internal tickets (#553, #489, #546), guideline sections (§28.13/§28.14), ADR numbers and requirement codes. For anyone reading the code or the generated API docs, these markers mean nothing and go stale. The comments should describe only what each interface and member does. The wording and meaning otherwise stay as they are.

The summary on IModuleRecordCustomValuesRepository mentions "Leitfaden §28.13 / §28.14, #553". CountValuesByColumnAsync refers to "#489", and GetColumnValuesAsync carries "#546" inside the parenthetical about dropdown suggestions. None of these change behaviour. They are bookkeeping pointers, and a reader outside the project cannot follow them. I want to strip only the pointers and keep every descriptive sentence. That means the EAV table name, the column-key-to-count mapping, the "Endansicht" context and the note about at most max entries all stay. In the GetColumnValuesAsync comment I keep the parenthetical "Dropdown-Vorschläge in der Endansicht" and drop only the number. The line wrap in the class summary shifts once the reference goes away.

The same cleanup belongs in the sibling files. CustomFieldValueEntry, IModuleFieldSettingsRepository, the reservation repository, the Gutschrift Supabase repository and SqlZahlungsledgerSchreiber all carry ticket numbers, guideline sections, ADR, BEZ or ZAHL codes, and probably further files do too. A search for "#", "§", "ADR-" and similar codes across the database project will show what is left. No method signature, type or runtime path changes, so no test is needed. A clean build is enough to confirm the XML comments are still well-formed.